When a player holds a press on a model in the business card's touch mode, the only thing the tests check is that the drag cursor appears and goes away. They do not check the slide animation (touchanimationslide) that should play on the model during the drag. They also do not check that the touch button's icon stays "touchoff" while the drag is running and goes back to "touchon" once the drag has ended and its closing part has played. This applies to both the own card and a friend's card.

The tests should cover this, so that a broken slide animation, or a touch button that stays locked, gets caught.

Right now the own-card test opens the card, switches on touch mode, and sends OnPress true to the touched part. It then waits for the touchhand_particlepkg clone to appear, sends OnPress false, and checks that the clone is gone before it clicks the part to fill the bar. The friend-card test goes straight from the touch button click to clicking the part and checking the CS_TOUCH_FRIEND log. Neither test says anything about the slide animation from touchanimationslide, or about the touch button's icon while a drag is running. So the drag's visible behaviour on the model could regress and nothing would fail.

I want both tests to pin that behaviour down. Animation id 900 is probably the slide animation in the card's setup, and the part exposes its player as part.TouchPlayer with IsPlayingAnim. In the own-card test, after the particle clone appears, I assert that the player is playing 900. I also assert that the icon at Main/Detail/TouchBtn/Icon reads "touchoff". After release I don't assert "touchon" right away. The animation's end part has to finish first, so I wait for it with FrameLoop.Run and a 5-second bound. The rest of the test should still work after that, because the click that fills the bar comes only once the icon is back on.

The friend card is the case that matters more, because a drag there is a real drag with movement. I first assert that the player is not playing 900 yet, so the later check means something. Then I set Input.mousePosition to one point, send the press, and move the position up and to the right before waiting. The comment in the test says "moved both ways", so I move on both axes rather than one, which should cover whichever axis the drag detection reads. Then I wait up to 1 second for 900 to start, check that the icon is "touchoff", release, and wait for "touchon". Only after that does the existing click run. That order also means the drag must not send CS_TOUCH_FRIEND or change the bar, because the existing assertion expects the exact logged message after the click. If the drag sent anything extra or left the touch locked, that assertion would probably break. Checking the log count right after the drag would be stricter, and I may add it.

One edge case is timing. The own-card test checks IsPlayingAnim right after the particle appears, without waiting. That assumes the animation starts in the same frame as the cursor, which needs a look if it turns out flaky. Another is the position of the icon lookup: I fetch the icon after the touch button has been clicked, so the lookup path resolves while the card is in touch mode.

The comments above both tests should describe the new expectations. For the own card: the drag shows the cursor and plays the slide animation until it is let go and its end has played. For the friend's card: a drag on her model before the touch plays the slide animation. No production code changes here, only these two tests.